In the touch car controller, the front-wheel steering code parks its value in a reused `prevAngle` variable, whose name wrongly suggests a previous-frame angle. I want the y rotation of each front wheel model written directly, and the same cleanup made in the keyboard controller, with wheel behaviour unchanged.

Right now each frame computes `wheelFL.steerAngle - wheelFrL.localEulerAngles.z` into `prevAngle`, copies `wheelFrL.localEulerAngles`, sets `.y` to that value and writes the copy back. It then reuses the same variable for the right wheel with `wheelFR` and `wheelFrR`. Nothing in that local holds a previous angle; it is just this frame's target yaw, so the name misleads readers. The variable is also declared with `var` and reassigned, which invites someone to assume state carries across wheels.

I will inline the expression into the `.y` assignment for both wheels and drop the local. The evaluation order shifts slightly, with the copy now taken before z is read, but z is still read before the copy is written back, so the result does not change. The keyboard controller has identical code, so I am making the same edit there to keep the two controllers in sync. A test should check that the front wheel models get the same y rotation as before for a given steer angle and model z.